Lowering brightness with a negative offset wrongly brightens the darkest pixels. For example, pure black comes out grey instead of staying black, and dim pixels wrap upward. Darkening should clamp at 0 so dark areas stay dark.

Right now AdjustBrightnessContrast calls Cv2.ConvertScaleAbs(src, dst, alpha, beta). That function takes the absolute value before it saturates to 0..255. With alpha 1 and beta -40, a pixel of 0 becomes 40 and a pixel of 30 becomes 10, so shadows lift instead of darkening. The existing comment even describes this behaviour, so it is not a misreading. Switching to src.ConvertTo(dst, -1, alpha, beta) keeps the source depth and saturates without the abs step. Then 30 and 0 both give 0, and 200 still gives 160. The positive-beta case should be unaffected, because there the values are never negative. I'll rewrite the comment so it describes the new behaviour.

The test already checks that a positive offset of 40 on (60,120,180) gives (100,160,220). I'll add a black 4×4 image adjusted with beta -40 and assert a pixel stays (0,0,0). That pins down the clamp-at-zero behaviour that ConvertScaleAbs gets wrong.